The model factories need one way to build the option that says how a function consumes a digital input: the starting work mode (event on, event off, toggle or level) and which editor choices the user sees. That covers event on/off, energy-save reload and automation disable, short/long/very-long press, the work-mode choice and the every-change choice. PIR and status inputs must never offer energy-save or automation choices. Callers should get this from GetOptionPushSignalConsumedMode, passing the flags by position or by name, including the rocker-event names some callers use. Resetting the option must return to the flags it was built with.

The factory already builds options through small static helpers, for example GetBoolSelection, but nothing builds an OptionSignalPushConsumedMode with its editor flags. The constructor takes only the mode plus the event on/off flag and the short/long/very-long flag. So every caller would have to create the option and then set IsEventOnOffEnabled, IsShortLongVeryLongEnabled, IsEnergySaveAndDisableAutomatisEnabled, HideWorkModeForSignals and HideEveryChangeForSignals by hand. That is easy to get wrong, especially the rule that PIR and status inputs never get energy-save or automation choices.

I plan to add one factory method with defaults: event on/off and the toggle choices enabled, press-length choice enabled, work mode and every-change shown, and a sixth flag, autoDisabledEnabled1GModes, that defaults to true. The energy-save flag is the AND of isOnToggleEnabled and that sixth flag, so a status input can pass false and be sure the choice stays hidden. I set every flag through the property setters even where the constructor already received the value. As I read the option class, Reset returns to whatever the setters last recorded, so setting them this way makes Reset land on the factory's flags. I still need to confirm that in the option class.

Some callers name the five flags by rocker events (isEventAvailable, isLevelAvailable, leftEvent, rightEvent, anyEvent). C# named arguments must match parameter names, so those calls need a second overload with those names in the same positions, passing true for the sixth flag. When a caller passes five bools by position, both overloads fit. The one that needs no default argument wins, which is the rocker-named overload, and it gives the same result. I'll document that so nobody later thinks the overloads diverge. Renaming the parameters at the call sites would also work, but the event names probably carry meaning there, so I'm leaving those callers alone.

Tests should check each flag's mapping onto its property. They should check that autoDisabledEnabled1GModes set to false hides energy-save even when isOnToggleEnabled is true. They should check that a call with rocker names gives the same option as the same call by position. And they should check that Reset after changing the properties brings back the values from the factory.